The XML doc comment on MakeDefaultPack in the test helpers has lines that run longer than the others, so it is awkward to read in the editor and in review. It should be rewrapped to a consistent width, with its wording kept exactly as it is.

The summary on MakeDefaultPack says that it writes Firmware/lp-lcd-cjk.bin into the Praxis folder, leaving out sMissing's font or pack name. It also says that it returns the base that must be built from it: the header with the four pointers rewritten, then the 8, 16 and 32 point blocks. The text is correct. The trouble is that the first line runs past the width the other lines keep, so the comment looks ragged.

I will only rewrap the three summary lines. "name" moves to the second line and "pointers" to the third, and every word stays the same. Rewording it is not the goal. The method body, the iFontSizes array and the behaviour of the tests all stay as they are, so no test needs to change. The only check is that the project still builds and the XML doc comment is still well formed.